Helper programs launched by the user interface fail to start on systems whose directory separator is not a backslash. The file name and working directory handed to the process are built with Windows backslashes. Launching should work wherever the application runs, using that system's separator.

Right now the launch code sets StartInfo.FileName to the plain concatenation of drive and filename, and sets WorkingDirectory to folder. Both can carry backslashes, from ApplicationFolder or from the relative module paths. A process start on a system whose separator is not a backslash reads those backslashes as part of a name, so the helper can't be found. The existing comment already warns that the relative paths resolve only if ApplicationFolder ends with a separator. That dependency on concatenation stays as it is. I'm not switching to Path.Combine, because that would change how a missing trailing separator behaves. The smallest change is to replace every backslash with Path.DirectorySeparatorChar, and to do it at the point of launch.

On Windows, that replacement does nothing, so nothing changes there. The same fix belongs at the other launch sites: the WolfSense and BLE server starts. It also belongs wherever paths are built with a literal backslash, such as the folder helper and the live background setting. A test should check that a backslash-built name and working directory reach the process start in the native form. It should also check that Windows paths come through unchanged.